The stairs builder still reaches everything through the old GameManager.gm hub. It uses that hub for the camera, the player, the active stairs builder, the candidate grid position in the player's hand, the grid, and WorldToGrid. Other parts of the codebase are moving off that hub. Camera, builder state, aim target and yaw rotation now belong to the Player. Grid access and WorldToGrid belong to GameManager.instance. The stairs builder needs to follow the same pattern so it stops depending on the old accessors. Hologram refresh, prebuild, reassembly, validity checks and rotation should behave as before.

StairsBuilder pulls almost all of its outside state from GameManager.gm. RefreshHolograms reads the camera position from GameManager.gm.cam. The build loop and Reassemble get the stairs builder from GameManager.gm._instance.sBuilder or GameManager.gm.sBuilder. PreBuild turns GameManager.gm.player's position into a grid cell to choose the perspective. Reassemble takes its start point from the player's myInteract.inHand.currentCandiateGridPosition. The yaw comes from player.roundAngleToYawEnum. Grid lookups and WorldToGrid go through GameManager.gm.

The neighbouring code is being reorganised. GameManager now has a static instance, a grid field and its own WorldToGrid. Player owns the camera and a builder object. BuildModeUI already reads CurrentBuilder, InEraseMode and HasBuilder from Player.instance.builder. The structure code already uses Player.instance and MachineManager.instance. StairsBuilder is one of the files still tied to the old layout, so I'm redirecting each access to its new owner. Camera goes to Player.instance.cam. The stairs builder becomes Player.instance.builder._stairBuilder. The player transform becomes Player.instance.transform. Grid and WorldToGrid go through GameManager.instance. The start point becomes Player.instance.builder.CurrentAimTarget, and the yaw becomes Player.instance.builder.CurrentYawRotation.

I could wrap these reads in local helpers or cache them in fields. I'm keeping direct singleton reads instead, because that matches the rest of the codebase. Caching is also risky here: Reassemble and the build path both run while the player is aiming and turning, so fresh reads at each use are safer. Reassemble first clears the hologram count and sets useEndPoint to false, then writes startCorner and the entry's buildRot, then sets it back to true. That ordering stays as it is. Only where the values come from changes.

One behavioural point needs attention. The new GameManager.WorldToGrid is a plain Vector3Int.FloorToInt. I still need to check that it gives the same cells as the old GameManager.gm.WorldToGrid, especially for negative coordinates. The same goes for CurrentAimTarget against currentCandiateGridPosition, and CurrentYawRotation against roundAngleToYawEnum. If any of these round differently, stairs could end up one cell or one rotation step off. Player.instance and its builder must also exist whenever these methods run. RefreshHolograms and Reassemble could probably be hit during setup, so that lifetime needs a look. GameManager.gm is still used in other files, so I am not removing it yet.

For testing, a harness should place stairs from known player positions and orientations. It should check that PreBuild picks the same perspective rotation and that the start corner and buildRot match the aim target and yaw. CheckBuildIsValid should accept and reject the same grids as before. Holograms should also still face the camera after the player moves.